The magazine template components expose misspelled public names. On the simple image component, the bindable property is called SetBrushBackround. Its sibling image-text components have TextBackroundColor and several misspelled private fields. Page layouts that set these properties have to repeat the typo, which confuses anyone reading or writing them. The names should be spelled correctly ("Background", "Height", "Visible"), and behaviour must not change at all.

In SimpleImageComponent, the bindable property SetBrushBackroundProperty is registered with nameof(SetBrushBackround). Its CLR wrapper, its static change callback and the instance method that callback forwards to all carry the same misspelling. Since nameof drives the registered property name, renaming the CLR property also changes the name a binding or attribute must use. That makes this a public rename and not just cosmetic. I'm correcting every piece to "Background" together, so the wrapper, the registered name and the callback stay consistent. The body of SetBrushBackgroundPropertyChangedMethod stays as it is: true resets the background, and false leaves it alone.

I'm making the same correction in the sibling components. ImageText1Component and ImageText4Component get TextBackgroundColor. Their private height fields, firstVisisble in the template builder, and a couple of locals in ImageText1Component get renamed as well. For TextBackgroundColor the name is a string literal, not nameof, so it has to be changed by hand to match. I still need to search the XAML and any code that sets SetBrushBackround or TextBackroundColor and update them, because an old attribute name would probably fail to build or be silently ignored. A test should set SetBrushBackground to true and to false and check the background behaves as before, and it should check that TextBackgroundColor still applies a hex colour.